The core data manager carries misspelled private names: the two flags that mark the RS232 and USB channels for a lazy rebuild, and the two methods that rebuild those channels, all misspell "Communication". The misspellings make the code harder to search and read. The receive handler also builds its trimmed comparison string through throwaway temporaries. I want the spelling fixed everywhere these names are used and the trimming tidied, with no change in behaviour. Port changes should still rebuild the channel on the next command, and replies should still be compared and parsed exactly as they are today.

Today the data manager holds two booleans, m_RecreateRS232Communciation and m_RecreateUSBCommunciation. The port-settings setters raise them, and the constructor and the rebuild methods clear them. Each command method checks the flag for the protocol in use and, if it is set, calls RecreateRS232CommnicationChannel or RecreateUSBCommnicationChannel before picking that protocol's channel. Two different misspellings run through these names. Anyone searching for "Communication" misses them, and they read as careless. The same check-and-rebuild block is copied into many command methods, so every copy has to be fixed.

I am keeping this to a pure rename. The repeated block clearly invites pulling out a helper that returns the right channel. That is a structural change, though, and it would be mixed in with a spelling fix, making a reviewer check control flow in every method instead of just names. I would rather do that as a separate step. All four identifiers are private, so the compiler will catch any use I miss. It is still worth a project-wide text search in case something refers to them by string, though I do not expect anything like that.

In the receive handler, e.ReceivedData is copied into receivedPlain, trimmed at the end into temp, then trimmed at the start into tempData. I can chain TrimEnd and TrimStart directly on e.ReceivedData with the same character set: space, carriage return, line feed and '>'. The result is identical. The comment stays true: tempData is used only for the emptiness check and the invalidCmdResponse test, and ParseResponse still receives the untrimmed e.ReceivedData. Edge cases behave as before. A reply made only of prompt and line breaks trims to empty and is still skipped. A reply containing the invalid-command text is still rejected.

Related code gets the same kind of tidying so the pass is consistent. The device-mode parser collapses its two-step line-feed trim into one expression. The message parser and the calibration command drop a redundant (String) cast on a TrimEnd or TrimStart result, which already returns a string. The calibration command also stops assigning bare channel numbers and uses the named constants on CalResponseData instead. That part is not purely cosmetic. I have to confirm each constant has exactly the number it replaces: PH1 through ION2 as 1 to 6, DO through SOUR as 7 to 10, CONDUCTIVITY 11, RESISTIVITY 12, TDS 13 and SALINITY 14. The last two are easy to swap because SAL is checked before TDS in the code.

Nothing else should move. The constructor still creates the RS232 channel and makes it current. The rebuild methods still close the current channel, set the prompt to ">", make the protocol's channel current and clear the flag. The setters still write GlobalData before raising the flag.

Tests should pin down behaviour, not names. After changing the RS232 port and baud rate, the next command should rebuild the channel once and clear the flag, and the same should hold for USB. A reply wrapped in prompts and line breaks should parse the same as a bare one, and an empty or invalid-command reply should still be ignored. For the calibration command, each channel and mode pair, CH4 SAL and TDS in particular, should map to the same channel number the data object received before.